Two tests in MatchmakingTests begin with the same five lines of setup. Each opens the Leaderboard tab, looks up the board, switches it to the World list, and waits up to 5 seconds for three rows in which Moss's Spectate button becomes interactable. Because this setup is copied into both tests, a change to the leaderboard layout or to the expected rows means editing it twice, and the two copies can drift apart. The setup should live in one shared place. Each test body should state only what it checks, and neither test should change in behaviour or in its failure message.

Both the spectate test near the top of the class and the later test that drops the network each begin the same way. They call Tab("Leaderboard"), look up "Pages/Leaderboard" and then its "Board" child, and set the "World" toggle's isOn to true. They then poll with RunUntil until GetComponentsInChildren<LeaderboardEntryPanel>() returns exactly 3 rows and rows[1]'s Spectate button is interactable, asserting with the message "Moss is not shown in battle". The second test also keeps the board transform so it can call Switch(board, "Region", true) after reachability goes to NotReachable. Nothing is broken. It is duplication in a fixture that is still growing.

I'll extract a static helper that runs that sequence and returns the rows, with a short summary saying it yields three rows, Moss second and in battle. I'll keep the assertion text and the 5-second limit exactly as they are, so a failure still reads the same. For the second test's need I'll add a static Board property that does the GameObject.Find lookup. I prefer a property to an out parameter or a tuple return because the first test never touches the board directly, and the helper should only hand back what both callers use. The class already has static helpers such as Texts, so this matches the local style.

There is one subtlety. Board is evaluated fresh on each access rather than cached. The helper reads it once into a local before polling, which matches the old code. The network test then reads it again later when switching to Region. That should still resolve to the same transform, since the leaderboard page stays open and the lookup is the same path. If the page were ever rebuilt in between, a fresh lookup would actually be more correct than a stale reference. The helper also runs inside each test's LogCapture using-block just as the inlined code did, so anything logged during leaderboard loading is still captured.

Nothing outside this class needs to change. No new test is required, because this is a pure refactor. The existing two tests should pass unchanged. They should still fail with "Moss is not shown in battle" when the world list never settles. The first test should still assert that rows[0] and rows[2] cannot be spectated.